Starting a level does not begin cleanly. The scene's game state and power-turn counter start from values that probably skip the entry into its first state and count an extra turn before the first power. Separately, preallocation stalls whenever the per-frame limit is zero or below, though its comment promises at least one entry per frame. Levels should start reliably.

In Scene, m_gameState starts at GameState.Preallocate, while m_nextGameState starts at GameState.None. If the state-change code compares against the current state, or stamps m_gameStateChangeTime only on a real change, the first move into Preallocate is probably treated as no change, and the entry work for that state is lost. I still need to check the setter to be sure. Starting at None makes the first transition a real one. Likewise, m_turnsSinceLastPower starting at -1 likely delays the first eligible power by one turn beyond m_powerInterval, so I start it at 0.

In ObjectManager, the loop tests m_preallocatedThisFrame against m_preallocateMaxPerFrame before its body runs. With a limit of zero or less, no entry is ever handled and preallocation never ends, which contradicts the comment. I would turn it into a do-while so the body runs once before the test. The break when the cursor reaches the list length stays as it is. Tests should cover three things: a zero limit still makes progress one entry per frame, a level reaches play, and the first power appears exactly one interval in.